In the main menu, clicking Start, going Back, then clicking Start again and going Back leaves the camera drifting to the wrong place. The flags for forward and back movement never clear each other, so both can stay set at once. The camera should settle correctly after any sequence of menu clicks.

The Start, Options and Author handlers each set camMove.x to 0.3 and raise their own flag: onStart, onOptions or onAuthor. The Back handler sets camMove.x to -0.3 and raises onBack. Nothing ever lowers these flags. After one round trip, onBack and a forward flag are both true. Whatever per-frame logic reads them probably then moves or stops the camera wrongly on the next Start or Back. I still need to check how the update code weighs the flags. Either way, leaving both directions raised is inconsistent.

The smallest fix is to make the flags mutually exclusive at the moment of the click. Each forward handler clears onBack, and Back clears all three forward flags. That keeps the existing flag design rather than rewriting it into a single state value. Back clearing all three matters because Back serves every panel.

The test should click Start, wait, and check the camera x is near 31. It should then run a quick Back, Start, Back sequence, wait long enough, and check the camera returns to about 10.6.